Loading the assembled document info XML goes wrong when the envelope audit content already contains escaped entities such as &amp;, &lt; or numeric character references. They get double-escaped and show up wrongly in the result. Bare ampersands must still be escaped so the XML parses, but existing entities should stay as they are.

Today strDetails is built by joining recipient details with xmlnodeAudits.InnerXml, then run through four identical Replace("&", "&amp;") calls before LoadXml. InnerXml already serializes any text ampersand as &amp;, and the same is true for &lt; and the others. So each pass turns every valid entity into a broken one: &amp; grows to &amp;amp; on the first call and keeps growing on each later call. The repeated calls look like someone trying to fix one escaping problem by adding more escaping.

I am replacing the four calls with one regex substitution. It escapes an ampersand only when it does not start a known entity: amp, lt, gt, quot, apos, a decimal reference (#digits) or a hex reference (#x with hex digits), each followed by a semicolon. Raw ampersands in the recipient strings still get escaped, so LoadXml can parse them. Valid entities are left alone, and running the step again gives the same output. A test should cover a bare "A & B", an existing &amp;, &#38; and &#x26;, and check that LoadXml succeeds and the text values come back exactly as they went in.